When the cork is dragged onto its target during the X-ray exam, its sprite and its shadow must end up drawn on the patient's sorting layer, in front of the patient. The existing cork test does not check this, so a regression in draw order could slip through unnoticed.

The cork test in XRayInstrumentsTests sets the instrument up with canBeDraggedWhenTargeReached and points the exam's corkTarget at targetIn. It then drags the cork onto the target and asserts that the VO line plays and that draggingSupportEnabled is off. Nothing checks how the cork renders once it is placed. Since no other code changes with this, the re-layering is probably already done in the instrument code and just lacks coverage, though I still need to confirm that.

To give the instrument something to re-sort, I'll attach two SpriteRenderers named "cork" and "corkShadow" to its transform in the setup callback. After the drop, while the touch is still down, the test should check that both renderers have sortingLayerName "patient_1". It should also check sortingOrder 54 for the cork and 53 for the shadow. That pins both the layer and the relative order, so the shadow stays just under the cork. I'm checking before TouchUp because that is the moment the target is reached and dragging gets disabled.